This helper and planet-drawing file carries clutter that makes it hard to read and trust. There are casts that do nothing, values computed and then thrown away, a property assigned to itself, and fields set again in a subclass constructor after the base constructor has probably already set them. Readers can't tell which of these matter. I want the file tidied so every remaining line does real work. Displayed RA and declination strings, angle conversions and Sun lighting for Mercury and Venus must behave exactly as they do now.

Several things in this file are noise. GetHHMMToAngle casts hh24 to float, but mm60 is already a float, so mm60 / 60 is float and the int is promoted anyway. GetRATime copies RAh into a local Angle for no reason. It also computes seconds as (Angle - (h + m)) * 3600, which is wrong because it adds minutes to hours, and the value is never used. GetDec has a similar unused seconds value, d - (d + m / 60), which is also meaningless. The returned strings use only h and m, or d and the absolute value of m. So dropping the seconds terms changes no output.

The base constructor assigns this.Visible = this.Visible, which does nothing. It already stores ty, glut and tyut. Venus passes ty, glut and tyut to that base constructor and then sets this.ty and this.glut again. That is probably redundant, but I still need to confirm the base(...) call reaches the constructor that stores them. In the Mercury and Venus positioning code, SunLight.LightRotate gets (float)(-GradientAngle). If GradientAngle is already a float, the cast is noise. I need to check its declared type, because removing the cast only compiles cleanly if it converts implicitly to float.

I am choosing to delete the bogus seconds calculations rather than fix them. Fixing them would imply a seconds display that nobody asked for, and the strings intentionally stop at minutes. Removing them keeps the output identical and removes a misleading formula. The same tidying is happening in the neighbouring files. There, redundant casts go, a pointless tmpWork local goes, and magic numbers become readable expressions such as 27.275 * 24 or named values like GL3D.GL_POINTS. This file should stay consistent with that style.

Edge cases are limited. Negative declinations still rely on Math.Truncate toward zero and Math.Abs on minutes, which I am not touching. Any test should pin GetRATime and GetDec output for a few sample values, including a negative declination. It should also check that GetHHMMToAngle(23, 30) still yields 352.5. I would also eyeball Mercury and Venus lighting to confirm nothing shifts.